The roll component's "Reached End" and "Reached Beginning" events never fire, so a page cannot react when a roll hits either of its limits, for example to hide an arrow or start something else. This is true both when the roll is stepped by its move left, right, up and down trigger actions and when the user drags it. Each event should fire once, when the roll actually arrives at that limit from somewhere else, and not again while it stays there. It also must not fire twice for one arrival after the roll has been reconfigured.

Today each move action translates the wrapper, the base object's parent, by one rollSize along its axis. When a full step would overshoot, it moves only the remainder up to moveUntil. Left and right use x, up and down use y. After the translate nothing else happens, so arriving at a limit is silent. Dragging goes through the wrapper's SolnonexScrollable. The roll copies the pan type, manualStep and snapToSource to it on every change, but never listens to what the scrollable does. That means the roll has two ways to reach a limit, and it hears neither.

For the trigger actions I want a helper that takes the axis position before the move, the position after it, the limit and which end it is. It fires only when the position was not already at the limit and now is. I compare with Mathf.Approximately rather than equality, because the final step is computed as moveUntil minus the current local position and goes through Translate, so exact float equality is not reliable. This rule turns "at the limit" into "arrived at the limit". Pressing the action again at the end translates by zero and fires nothing. In the existing sign convention, left and up lead to the beginning and right and down to the end, so those are the flags each action passes. Firing itself goes through one place that raises both channels, the evReachedEnd/evReachedBeginning event and the matching invoker, so anything wired either way gets it.

For drags, I could compute positions after the drag settles, but the scrollable already thinks in steps. The natural signal is its UserEvent. On a Changed event I check CurrentStep against StepQty for the end and against Point.One for the beginning. If a roll has a single step, both conditions hold at once and the end wins. That is an odd case, but it is better than firing both. I am assuming Changed is raised only when the step actually changes. If it is also raised for a drag that lands back on the same step, the end event could repeat. That needs a look at SolnonexScrollable before I rely on it.

Subscribing has a trap. The method that copies settings to the scrollable runs on every change, so a plain += would add the handler again each time, and one arrival would fire once per reconfiguration. Removing the handler first and then adding it keeps exactly one subscription. I also document that the roll hears the steps it takes only once.

Nothing else in the move logic changes. The translate amounts and limits stay as they are, and the new call goes after the translate so it reads the real resulting localPosition. I should check that evReachedEnd, evReachedBeginning and the two invokers are declared and listed among the component's events, so they appear in the editor under the names users wire to.

Tests should cover several cases. Stepping right until the roll stops fires Reached End exactly once, and one more press fires nothing. Stepping back left to the start fires Reached Beginning once. The same holds vertically, with down giving the end and up the beginning. A move that stops short of the limit fires nothing. Dragging to the last step fires Reached End, and dragging to the first step fires Reached Beginning. After the roll has been reconfigured several times, a drag to the end still fires only once.